The graph layout ignores the bottom and right margins that the control is configured with. When it computes the plot area, it always reserves a fixed 10 pixels below the axis labels and 20 pixels on the right, so changing those margin settings has no visible effect. Layout should honour the configured values, so that callers can make room for their own decorations or tighten the plot. While in this area, the nearby code has some clutter that should be tidied without changing behaviour: duplicated log-axis checks, a redundant cast, and needless temporaries.

In the layout routine, `bottom` is computed as `10 + fontheight*2` for classic labels and `10 + fontheight` otherwise, and `rightMargin` is set to the literal 20. This is why the configured margins are ignored. The class probably already holds per-instance margin settings, which I take to be `bottommargin` and `rightmargin`; I still need to check that they are declared and initialised so the defaults stay 10 and 20. I will substitute them into the same two expressions and keep the classic-labels branching and the `fontheight` terms unchanged. Then the configured value moves the axis and any default layout looks exactly as before. A test should set a non-default bottom and right margin and check that the computed plot rectangle shrinks by exactly those amounts. A second test should confirm that the default settings give the same rectangle as today.

The rest is cleanup that must not change behaviour. In two places the code opens `if (logx)` twice in a row, once to clamp the minimum to 1 and again to clamp the maximum to 10. The same pattern appears for `logy` in the graph-range normaliser. I will merge each pair into one block, and the order of the clamps stays the same. In the label-spacing calculation, `npixels` is cast to double even though the numerator is already a double, so that second cast can go. After plotting, the bitmap is assigned to a local `Image plotimage` only to be passed to `DrawImage`, so `xbm` can be passed directly. The local `total` in the point reader exists only to be compared with zero, so `GetCount()` can be tested inline.

None of this should alter output. The existing rendering tests, if there are any, should cover it, together with the log-axis clamping and the empty-reader path that returns false.